The party stat panel can fill itself from a spawn table, but callers have no way to show the stats of one particular hero. It needs a public, overridable way to display a single LevelRecord, so screens that already hold a hero can show its stats directly.

DFPartyStat currently builds a SpawnTable from records and passes it, along with some flag values, to the overload of __n1b99f1d60eb3c0cfb874e0ca that works on a table. Judging from this class alone, there is no public entry point that takes one LevelRecord. The helper name is unclear, but it probably has an overload that accepts a single record. I want a public virtual ShowRecord(LevelRecord) that just forwards to that overload. This matches the ShowRecord the preview panel is getting, so callers can treat both panels the same way, and subclasses can override it.

I am not adding any null handling, because the forwarding method should behave exactly like the overload it calls. I still need to check how that overload deals with a null record. A test should check that calling ShowRecord on a given hero gives the same displayed stats as calling the single-record overload with that hero directly.